The test host lets a scripted click reach any button's method as long as the button is interactable, even when the button sits on a panel that is hidden. That means the menu tests can tap things no player could reach, like selecting a store weapon that isn't displayed or opening a link on a panel that was never opened. The host should treat a tap on a button that isn't shown the same way the engine does: nothing happens, and it says so. The tests should then reach each button the way a player would.

Today the host's click looks up every Button bound to the command. It refuses the call only when all of those buttons are non-interactable, and then prints the first button's name followed by ": button off, nothing done". Whether the button's game object is active in the hierarchy is never checked. So a script can call StoreManager selectWeapon, MenuManager openMoreLink or GamePlayManager loadScene while the panel holding the button is inactive. The engine would ignore that tap, so the tests pass for paths a player can't take.

I'll widen the refusal so that a button counts as unusable when it is either not interactable or not activeInHierarchy. The call is still blocked only when every bound button is unusable, because if one copy of the command is live the tap can happen. The message needs to tell the two cases apart. When all the buttons are off, it keeps ": button off", so the current wording for that case does not change. Otherwise it says ": not on screen". I also considered checking only activeSelf, but a button inside a hidden panel is usually active itself, so activeInHierarchy is the check that matches the engine. Commands with no bound button still go straight through to the method, as they do now. That matters for helpers that aren't buttons.

Several tests then stop working, because they relied on reaching hidden buttons. The shared Play.level helper chooses a level without first opening the levels panel, so it needs a showLevelsPanel click before chooseLevel. The sound test goes back to the main menu with loadScene from the gameplay scene, and that button probably lives on the pause panel, so it has to pause first. The store test has to return with onStageTabClick before it calls level, and that click is probably needed because the store tab hides the stage content. The link test and the interstitial test must open the more-games panel before they tap its buttons. The last ads check currently walks into gameplay by hand through loadScene. It can use play.level(1) instead, and that now goes through the levels panel properly.

The store test should also pin the new behaviour directly. After one onNextArrowClick, the store is on a weapon whose select button is hidden, and tapping selectWeapon there must produce exactly "Select Button: not on screen, nothing done" followed by a newline. After the second arrow click, the select button for the owned gun 3 is visible. Selecting it then sets SELECTED_WEAPON to 3, shows ownedText and hides selectButton, and the level uses that gun's zoom of 15.

Beyond the files I'm touching, other tests that click buttons on panels still need a pass to confirm that none of them quietly depended on hidden buttons.